In the two-player game, messages from difficulty steps such as a speed increase or a piston swap never reach the player who earned them. When both players hit a step together, one message can cover the other. Each player should see their own difficulty message on their own side, for its full duration.

Right now this screen calls PistonsSwapDifficultyUpdate for both players and then SpeedDifficultyUpdate for both. All four calls go through one shared gameLogic, which holds a single Message and MessageTimer. The screen never reads those back into messagePlayer1/messageTimerPlayer1 or the player-2 fields. So these messages probably never show. Even if they were read, player 2's step would overwrite player 1's, because both write to the same slot. The single-player screens have the same gap and need the same read-back after their difficulty calls.

I could give each player their own GameLogic, but gameLogic carries other per-frame work here. A small hand-off is simpler. First I zero gameLogic.MessageTimer. Then I run player 1's two updates, and if the timer is now above 0, I copy Message and MessageTimer into player 1's fields and zero it again. I repeat the same steps for player 2. If both of one player's steps fire in the same frame, the later message wins, and that is acceptable. A test should check that a step for one player sets only that player's message and timer, and leaves the other side untouched.